The Launch Screen and the Level Selection screen ignore the screen's aspect ratio, while the level scenes already adjust the camera. On a non-16:9 display, for example 1440 pixels wide, these menus are framed differently from gameplay. Both screens should get the same camera fitting as the levels.

Right now LaunchScreen and LevelSelection only call Make.Camera(), so their camera keeps its default orthographic size whatever the screen width. The level scene probably already attaches CameraSetup, since the existing test expects 5.98 there at width 1440. My plan is to attach that same component to the camera in both builders with Make.Camera().gameObject.AddComponent<CameraSetup>(). I prefer this to setting orthographicSize inline in each builder because it reuses one existing rule and keeps every scene consistent. Whether that logic runs once at start or follows later resizes still needs checking.

To test this at other sizes, Game should take width and height, defaulting to 1920x1080, and the example runner should accept a --screen WIDTHxHEIGHT option. The test should set Screen.width to 1440 and walk from launch to the Garage, expecting size 6.8. Then Play should lead to "Level Selection" at 5.98, and "Level 1" should also give 5.98, with no errors.